The camera's vertical mouse look is inconsistent. On some frames the Mouse Y input is applied twice, so pitch moves at double speed depending on the current angle. I want the vertical input applied at most once a frame, so look sensitivity stays predictable across the whole pitch range.

Right now the pitch code in CamControls runs two independent checks. The first rotates by lookSensitivity times negative Mouse Y when eulerAngles.x is below clampUp and not at or below -1. The second rotates by the same amount when eulerAngles.x is above clampDown. Nothing stops both from being true in the same frame, and the existing comment says as much. When both hold, the input is applied twice and the camera pitches at double rate in that band. Since eulerAngles.x is normally reported in the 0 to 360 range, the inner -1 test probably always passes.

The simplest fix that keeps both limit tests is to make the clampDown check the else branch of the clampUp check. The down test then only runs when the pitch is at or above clampUp. I am keeping the nested -1 test inside the first branch as it is, and I will update the comment to describe the new at-most-once behaviour. The snap-back logic that follows still runs afterwards and needs a look to confirm it still lines up with these limits. A test should set a pitch where both old conditions held and check that a single frame's Mouse Y input rotates the camera once, not twice.